Deleting a configuration item fails because the step that should write its audit entry is not implemented and simply throws. Deleting a CI should instead succeed and leave a delete event in the global audit log, recording the CI's ID and, where available, its name.

Today `CreateAuditEntryforCIItem` throws `NotImplementedException`. Any delete path that calls it therefore stops, and no audit line exists for the removed CI. The audit workspace wants one line per deleted CI that includes its name. The name has to be read while the record still exists, so this method must look it up before the delete happens. I'll open a `Connection` and an `ObjectQuery` on the `CI#` table, match the record on its primary key field ref, and read `Name`. I'll pass that same connection to `GlobalAuditLog.InsertGlobalAuditLogRecord` with `GALEventType.Delete`.

Not every CI table may define `Name`, so I check the table's fields first. If it is missing I log a null name rather than failing. If no record matches, `FirstOrDefault` yields null and the audit line is still written. A test should check that a delete no longer throws, and that the audit record carries the correct ID and name. A second case should cover a null name when `Name` is absent. It is probably also worth confirming that callers invoke this before the record is deleted.